CreateIdentifier builds an Identifier in a variable with a one-letter name, `i`, which reads like a loop counter and hides what it holds. The wanted outcome is a descriptive local name, so the method reads clearly for maintainers. Its behavior must stay exactly the same.

Today CreateIdentifier makes an Identifier from the PropertyInfo. It sets IdName to the property name, IdType to the property type and IdValue to "Undefined". It then sets IdQualifier. If Attr.HasHeaderAttribute is true, the qualifier is Header. Otherwise, if Attr.HasReadOnlyAttribute is true, it is Readonly. In all other cases it is Normal. The method then returns the object. All of this goes through a local called `i`, and in a method that also has branches, that name suggests an index, not the object being built. I am renaming it to `ident`. Nothing else changes: the same order of checks, the same defaults and the same return.

The same cleanup fits the plugin loader, where `assy` should become `assemblyPlugins`. Both renames are purely local, so no callers or overrides of this virtual method are affected. I leave tests unchanged, because existing coverage of the qualifier selection should still pass. The one thing worth pinning down is the header-over-readonly precedence.